Interstitial ads can stop appearing for good. If the ad countdown reaches zero at a moment when no video ad is ready, and another countdown step happens before one loads, the count goes negative and no ad ever shows again. The next ready ad should still play.

In AdManager's per-frame code, NumForNextAd is saved to PlayerPrefs every frame. The interstitial is shown only when NumForNextAd is exactly zero and Advertisement.IsReady("video") is true. If MinusOne runs again while the ad isn't ready, the count drops below zero and the equality never matches again. Because the value is persisted, the stuck state probably also carries over a restart.

The smallest fix is to compare with less-than-or-equal instead of equality, so any count at or below zero triggers the ad once one is ready. The existing reset after showing then puts the countdown back to its starting value. I'll also correct the comment that describes the old behaviour. Clamping inside MinusOne would also work, but that logic lives elsewhere and still needs a look. Relaxing the check here covers counts that are already negative in saved prefs too. A test should make ads not ready, call MinusOne past zero, then make ads ready and assert that the video shows and the counter resets.